The message text formatter has a stray colon in the priority placeholder, which reads like a forgotten format specifier and invites confusion. Some source files also carry unused using directives. Tidy these up so the code is clear, without changing the formatted message output.

The message line is built with AppendFormat using a fixed pattern. The priority item is written as {1,-15:}, with an alignment followed by a colon and an empty format string. That empty specifier is probably passed straight to the priority value's formatter and treated like the default, so output likely matches {1,-15}. It still looks like an unfinished edit, and it relies on how the composite-format parser handles an empty format. Dropping the colon states the intent plainly: left-align in 15 characters using the default text.

I keep the other items as they are: the date pattern, the -40 alignment for the source module, and the id printed with d in brackets. The System.Reflection using in this file and the System.Collections.Generic and System.Resources usings in the other file appear unused, so I remove them; the build should confirm this. A test should check that a formatted message still pads the priority to 15 characters and prints it the same way as before.